The register library's data-access enum now goes by a different name, so the code that collects drive register values from the selected axis no longer builds. It should compile again and keep leaving out write-only registers, so that transfers never try to read them.

Right now the method takes every register of the selected axis and orders it by Online.IdMbAddr. It then keeps only the ones that are not WelroBex.Variable, are Visibile and TransferRequired, and whose AccessoDato is not the write-only value W. That last check names the enum through its old type, WelroBex.Register.AccessoDatoEnum. The enum has been renamed on Register, so the reference breaks. I only need to point the check at the new type name and keep the W member and the != test exactly as they are, so the filter stays the same. I could keep the old name as an obsolete alias, but two types for one idea would let call sites drift apart, so I update the reference instead.

Other places that still use AccessoDatoEnum need a look as well. SortEnum now drops duplicates, which suggests the renamed enum may have members that share a value. That is probably harmless here, because the check compares values. A test should confirm that write-only registers are still excluded while readable ones stay in, in address order.